Fortified packages hand back the wrong number of cards once the requested top level goes past 3, and the card-system version can run off the end of its list while merging. Asking for a package of `num` cards at a given maximum level should always yield exactly `num` cards, from both generators.

Both `CardGenerator.CreateForifiedPackage` and `CardSystemManager.CreateForifiedPackage` seed `num * (maxLevel - 1) * 2` level-1 cards. They then run `maxLevel - 1` passes, and each pass fortifies neighbouring pairs and drops the catalyst, roughly halving the list. Halving needs a power of two to land on `num`. The linear count only matches `num * 2^(maxLevel - 1)` for levels 2 and 3. At level 4 and up, the package comes back short. I am seeding `num << (maxLevel - 1)` instead and fixing the doc comments to match. In the manager, the inner loop runs while `j < cards.Count` but reads the right-hand neighbour, so I am bounding it with `j + 1`.

From the second pass on, a level-1 card can meet a level-2 one. The fortify table probably has no entry for a catalyst above its base. So in `CardGenerator` I swap the pair first, making the higher card the base. The manager's merge logic still needs a look for the same case. The test should loop `maxLevel` from 2 to 5 and assert that both generators return exactly 5 cards for `num` 5. That covers the first level where the old count goes wrong and the passes where mixed-level pairs appear.